The LSA rights helper can only grant account rights today. There is no way to read which rights an account already holds. We want to list an account's current rights as plain names, getting an empty result when the account holds none, so callers can check before granting or report what is set.

LsaRightsGranter already opens a policy handle, takes a SID's binary form and maps NTSTATUS codes through NtStatusToException, but it only grants. LsaEnumerateAccountRights fills the gap. It returns a pointer to an array of LSA_UNICODE_STRING plus a count, so I reuse OpenPolicy and GetBinaryForm. I walk the buffer with Marshal.PtrToStructure, stepping by Marshal.SizeOf of the struct. Each Buffer is cut to Length / 2 characters because Length counts bytes and the string need not be null-terminated. After that the block goes back with LsaFreeMemory, and the handle is closed in a finally through LsaClose.

The main edge case is an account that holds no rights. Here the call returns 0xC0000034 (STATUS_OBJECT_NAME_NOT_FOUND) rather than success with a zero count. I check for that before the status goes to the exception mapper and return an empty array, so callers don't have to catch anything. Tests should pin down the no-rights case returning empty and a granted right showing up by name.